In the appointment-hosting cancel screen, ticking a record already of type 6 or 7 brings up a warning that it cannot be deleted. Answering "go on" still sends a cancel request for that record. I want "go on" to mean the batch continues without those records: only the other ticked rows get a cancel request, and the reply tally should still come out right.

`btnCPCancle_Click` has two passes over the ticked rows. The first pass reads `apply_type` and asks for confirmation on each type-6 or type-7 row; declining aborts the whole batch. The second pass sends `CancleAppointmentHostingCode` for every ticked row regardless of type. So confirming the warning does nothing: a record already cancelled (type 7) gets a second cancel request. Before sending, `maiDanRequestRemoveCount` is set to `selectedCount` and `maiDanResponseRemoveCount` is reset to 0 so that replies can be counted.

I'll skip type-6/7 rows in the sending loop and decrement `maiDanRequestRemoveCount` for each row I skip. That keeps the expected-reply count equal to the number of requests actually sent. I could instead drop those rows from `indexList` during the confirmation pass. Filtering where `type` and `no` are already read in the send loop is simpler, and `selectedCount` stays as it is. I'll update the comments to match. One case needs a look: if every ticked row is type 6 or 7, no request goes out and the expected count is 0. Whatever code finishes the tally on replies may then never run, so I need to check that path.

A test should set up the link so it records the `apply_no` of every cancel request. It should then cancel an appointment so it becomes type 7, tick it again, and answer Yes to the warning. It should assert that the warning message appears and that only the first cancel was ever sent.